Several tests in JobTests hard-code the number 50 as the score a player earns for completing a level. This appears in the screen text assertion for the score, in the HappyYou count after touching an obstacle, after falling, after ending the game, and after the skill and business runs. If the per-level score ever changes, every one of these assertions breaks, and nothing ties them to the value the game really uses. The tests should take the level score from the game's own definition so they stay correct when that value is tuned.

Today the tests compute expected scores with a literal 50. In the movement test it is `Mathf.FloorToInt(player.z) + 50` checked against the "score: Score: \n…" screen text. In the obstacle test it is `z + 50` compared with `HappyYou.HappyYouCount`. The fall test checks 50 both right after falling and again after `manager.EndGame()`. The skill-end and business-end tests check 50 as well, the first one inside a tuple with the `ImprovedYou` count of 10. The 50 is meant to be the game's level bonus, but the tests repeat it as a magic number instead of reading it from the game.

I want every one of these to refer to `Game.LevelScore`. Whether that constant already exists on `Game` still needs a check, and I should confirm its value is the one the production scoring code adds. If those two can differ, the tests would pass against the wrong source of truth. I'm not adding a local constant in the test class. That would only move the magic number, and the tests would still drift from the game. Other literals in these tests stay as they are: the 10 for the ImprovedYou and ImprovedBusiness counts, the camera offsets, and the 100 and 8 bounds. They belong to other rules, and folding them in here would widen the change for no reason.

The meaning of each assertion stays the same. Only where the expected value comes from changes. The fall test must still show the score is not added twice when `EndGame` is called after the scene has already switched, so both assertions use the same constant. For the screen text check, the string concatenation has to produce the same text, which it does as long as `LevelScore` is an integer.